Analytics calls across the codebase spell out event names, ST1/ST2/ST3 category values and parameter keys as raw string literals, for example "preset_unlocked", "menu", "custom" and "preset_id" in the customization preset logging. The same strings are repeated in many places, so a typo or an inconsistent rename quietly splits events in the dashboard. These names should be defined once, in a shared and discoverable structure that mirrors the category hierarchy, and every call site should use those definitions. The values actually sent to analytics must not change, so existing reports stay valid.

Today the preset logging methods in this model (LogPresetUnlocked, LogPresetChosen, LogPresetLocked and the handler OnCustomizationUnlockedHandler) pass raw literals to the event factory. Event names are "preset_unlocked", "preset_chosen" and "preset_locked". ST1 is "menu" and ST2 is "custom". The parameter key is "preset_id". Other commands repeat "menu", "custom", "monetization", "banner" and similar strings the same way. No compiler check ties these copies together, so drift goes unnoticed until someone reads the dashboards.

I'm moving to nested static constant classes that follow the path ST1 → ST2 → ST3 → event, and each level carries its own Params. That gives names like AnalyticsCategory.MENU, AnalyticsCategory.Menu.CUSTOM, AnalyticsCategory.Menu.Custom.PRESET_UNLOCKED and AnalyticsCategory.Menu.Custom.Params.PRESET_ID. I prefer this over one flat list of constants because the nesting shows where an event belongs, and IDE completion leads people to the right one. Parameters that aren't tied to one category, such as nickname and avatar id, go in a separate AnalyticsParam holder. State values like the letters-timer state go in an AnalyticsValue holder. OnCustomizationUnlockedHandler still passes menu/custom into LogPresetUnlocked, now as constants, so callers can still override st1/st2.

Every constant must hold exactly the old literal. The letters bonus model is the case to check. Its log name is "letter_timer_show", singular, and the new constant is called LETTERS_TIMER_SHOW, so the value has to stay "letter_timer_show" and not follow the constant's name. The word-length key's constant is spelled WORD_LENGHT, so its value probably needs a look too: it must still be "word_length". The other command files need the same literal-for-constant swap. A good test asserts that each constant equals its former string, and that the preset events still produce name, ST1, ST2, value and preset_id exactly as before.